Calling executeSubmit replaces the caller's GAMRetRepData reference with a field of the calling instance that the background run never touches, so the caller loses its own object. The reference should come from the worker, leaving the caller's object in hand while the background run fills it.

Today executeSubmit creates a new instance, objpgamretrepdata. It stores the incoming aP0_GAMRetRepData in that instance's AV9GAMRetRepData, calls initialize, and queues executePrivateCatch on the thread pool. It then sets the ref parameter from this.AV9GAMRetRepData. That field belongs to the submitting instance, not the worker, so the caller gets back whatever that instance holds and not what it passed in. The doc comment even says the reference "never reflects what the background run reads".

The fix is to read the ref back from objpgamretrepdata.AV9GAMRetRepData, which matches the sibling submit method where the ref values now come from the worker. Dropping the assignment altogether would also keep the caller's object, but reading it from the worker keeps the usual shape of these methods. Waiting for the worker would make the call synchronous, so that is not an option.

One edge needs care. If the background run assigns a new object to its field instead of filling the existing one, what the caller gets back depends on timing. Until the background run assigns its field, the field is still the caller's own object. I'll update the doc comment to match. A test should check that, after executeSubmit returns, the ref still points to the same object that was passed in.